The mass-deletion test for products is flaky. It checks that "La eliminacion masiva concluyo correctamente" appears among the captured messages, but it only looks at messages seen while the password dialog is open. When the final message box gets answered by the outer dialog handler instead, the test fails even though the deletion worked. The test should pass whichever handler answers that message.

The test opens the mass-deletion screen through ConDialogos. Inside that handler it queries, clicks menuEliminar, and nests a second ConDialogos to fill in the password dialog. Only the inner call's return value is assigned to `mensajes`. The outer ConDialogos also returns a list of messages it handled, and the test throws that list away. Once the password is accepted, the success message box can be dismissed by either the inner or the outer dialog loop, probably depending on timing. If the outer loop takes it, `mensajes` lacks the text and Assert.Contains fails.

Since `mensajes` is already created as a new List, I can use AddRange on it for both calls instead of assigning. That way it collects messages from both levels. Assigning from the outer call alone would have the same problem in reverse, so combining is the right approach. Order doesn't matter because the assertion is Contains. The filas and deletion-count asserts stay as they are. The test still pins down one matching row, that the success message appeared somewhere, and that the product row is gone.